Toggling a pack's favourite does not reliably persist. The save that follows a toggle can run before the favourite flag is actually flipped, so after a restart the pack loses its favourite state. The saved content should always reflect the toggled value.

The toggle handler runs on a worker. It dispatches the scene and component work to the main thread through UnityThreadHelper.Dispatcher.Dispatch. That work includes looking up the PictureSet by code, changing its favourite state and updating the button sprite. The handler then calls DLC.ContentLoader.Save immediately. Dispatch only queues the action, so the save usually runs before the main thread gets to it, and it writes the old value. The comment even says so: access goes to the main thread "while" Save runs on the worker. The fix is to wait on the dispatched action before saving, so Save sees the toggled flag. I'm not moving Save onto the main thread, because the save is kept on the worker, probably so it stays off the frame loop. Waiting on the worker keeps that split.

One risk needs a look. If this handler ever ran on the main thread, the Wait would deadlock, so I should confirm that only the worker path reaches it. An exception thrown inside the dispatched action would probably now surface through Wait into the existing catch.

The test should toggle, let real time pass before the next frame, and wait for isContentSaving to clear. It should then drop Content.Instance, reload with ContentLoader.Load, and assert that PackageFavorite is still true.